Several of the mobile UI tests drive page models straight from the test thread. They set bound properties, execute commands, save citations and start printing off the UI thread, while the app code expects to run on the main thread. This makes the tests unrealistic and possibly flaky, because view-model changes and navigation race with the UI dispatcher. The tests should perform every user-equivalent interaction on the main thread, the way a real tap would. Only waiting and assertions should stay on the test thread.

In the URL setup test, the loop sets `setup.UrlEntryText` from the test thread and then runs only `UrlEntryCommand.Execute` through `OnMain`. The final valid URL works the same way. So the property change that the UI binds to happens off the main thread, and then the command runs on it. In the printer-failure test, `citation.ExecuteSaveCommand()` and the print tab's `ExecutePrintCommand()` are awaited directly on the test thread. Whatever they do to pages, dialogs or bindings therefore happens off the UI thread. The same pattern shows up across the other test files, so I am fixing it consistently everywhere.

I am putting the text assignment and the command into a single `OnMain` block. That way they run in order on the UI thread, with nothing able to run in between. For the async commands I use `RecordsApp.OnMain` in two ways. Where there is a boolean result, I pass the task-returning lambda directly, so `Assert.True` still checks the save result. Where the command returns a plain task, I wrap it in an async lambda that returns true, since `OnMain` here probably wants a result-typed function. I still need to check that its overload awaits the inner task, so that the print finishes before the toast polling starts.

The `Until` toast checks and the `WaitForFront` calls stay on the test thread, because blocking the main thread while polling would deadlock. The headset pairing and `AnswerActionSheet` also stay outside `OnMain`, since they only prepare fakes. The tests should still pin down the same behaviour. An empty URL or one ending in `/nothing` gets the invalid-URL toast, and a valid URL reaches `UrlSetupPassedPage`. A non-Zebra headset produces the could-not-print toast and never the printed one. The only difference is that these outcomes now come from interactions made on the main thread.